The test helper that drives Form1 exposes more than the tests need: a public test-home path and a way to overwrite the form's private fields. I want it narrowed so tests exercise the form only as the running program would, through Load and its handlers.

Ui drives Form1 through reflection. It offers Get to read a private field, Call to invoke a private handler, and Set to overwrite a field directly. Set lets a test put the form into a state the program itself could never produce, which goes against the class comment about driving Form1 the way the program does. TestHome is a public const, but it probably only matters to Ui's static constructor, which sets up the test home. Making it private keeps that setup detail inside the helper.

I am removing Set outright rather than leaving it unused, so nobody reaches for it again. Before that I need to check that no test calls Ui.Set or reads Ui.TestHome from outside. The build will catch any that remain, and each would have to be rewritten to reach the same state through Call on a real handler. The Dispose override now going into the other class is separate work. The test suite should still build and run entirely through Get and Call.